The template builder methods in the compiled style code use numbered names like Build_1. When you read a style setter or a stack trace, you cannot tell which control template is being built. Each builder should carry a name that says which template it produces, with no change in behaviour.

The ProgressBar style sets its ControlTemplate content through DeferredTransformationFactoryV2<Control>, passing ProgressBarTemplateClosure.Build_1 and the serviceProvider. Build_1 builds the Border root with the determinate indicator, the IndeterminateRoot and the progress text. The method's doc comment already says it builds the ProgressBar template, but the name "Build_1" tells a reader nothing. Sibling closures have the same problem: the ToggleSwitch closure class also has a meaningless name, and the flyout, toggle button and slider builders number their methods _1, _2, _3. So I'm renaming every builder after the template it builds, and here it becomes BuildProgressBarTemplate.

This is purely a rename. I'm not restructuring the closures or the factory calls, because they already work, and merging them would mix a cleanup with a behaviour change. The method is public static in a nested class, so I still need to search the project for any other reference to ProgressBarTemplateClosure.Build_1 before compiling. A build with no errors is the main check. A template test would only confirm that a ProgressBar still gets its template parts.